When the sound manager cleans up finished sounds, removing an entry from soundsPlaying makes the loop skip the entry after it. The cleanup can also throw when a sound's source object is already gone. Every finished sound should be cleaned up each pass, without errors.

The cleanup loop walks soundsPlaying by index. In both the destroy branch and the else branch it calls RemoveAt(i) and then carries on with i unchanged. The next entry shifts down into slot i, the loop advances, and that entry is never checked on this pass. Before that, the destroy branch calls DestroyImmediate on the gameObject of the child AudioSource. GetComponentInChildren also searches the object itself, so it probably returns the source itself. That destroys the source's own object, and the next line reads soundsPlaying[i].source.gameObject from a destroyed object.

The smallest fix is to decrement i after each RemoveAt and to guard the second DestroyImmediate with a null check on source. Unity's overloaded null check does catch destroyed objects. Iterating backwards would also fix the skipping, but it changes the loop header, which I can't see from here. The decrement keeps the existing structure. A test should put two finished sounds next to each other and assert both are removed in one pass without an exception.